The frame-repeat and overwrite-policy option names no longer say what they do, and different services call the same behaviour by different names. "Write only the first frame, repeated" and "replace an existing output file" should have one clear name each, used consistently across the transform, image-math, sequence-planning and generation code, so users and maintainers can tell the modes apart. The behaviour of every mode must not change.

In the transform service, the "repeat only the range's first frame" mode is checked as `FrameRepeatMode.WholeEntries`, and replacing an existing destination is checked as `OverwritePolicy.Replace`. The planner already switches on per-frame, whole-sequence and first-frame modes under other names, and the image-math service checks a rename policy. So I am giving the enum members descriptive names: `FirstFrameOnly`, `EachFrame` and `Sequence` for the repeat modes, and `Overwrite`, `AutoRename` and `Skip` for the policies. Then I update every comparison against them. This is a rename only, so each check has to map to the same meaning. In this file there are four such places: the `frameCount` calculation, the mode test in `EnumerateIndices`, the overwrite flag passed to `File.Move`, and the early return in `ResolveDestination`.

The frame count and the index enumeration must keep agreeing. The first-frame mode writes `RepeatCount` frames, each `StartIndexInclusive`. The other modes write `FrameRange.Count * RepeatCount` under `checked`. `File.Move` should allow overwriting only under the overwrite policy, so a file that appears late under the rename policy still makes the move throw. The comments that mention WholeEntries and the Replace policy probably need updating too. Every other switch and comparison on these enums, including UI and tests, still needs a look. Tests should check that a 3-frame range with `RepeatCount` 4 writes 4 frames in first-frame mode and 12 in the other modes. They should also check that an existing destination is replaced under overwrite, skipped under skip, and renamed under auto-rename.